In the linear digital gauge demo, the pointer variables for the second and third bars are named `b2p2` and `b2p`. These names don't match the `bp4` style used for the next bar, and `b2p` suggests bar 2 when it actually belongs to `bar3`. Please rename them so each name clearly says which bar it belongs to. Behaviour should stay exactly the same.

Right now the demo builds two `HorizontalPointer` objects from `f2` and gives them the same setup: outside position, base pointer length 15, shadow offset 3. One is red and goes to `bar2`. The other is dark blue and goes to `bar3`. The red one is called `b2p2` and the dark blue one is called `b2p`. Just below them, `bar4`'s pointer is called `bp4`, so the numbering scheme is clearly "bp" plus the bar number. Under that scheme `b2p` is misleading, because it reads as a bar 2 pointer but is added to `bar3`. That is the kind of thing that gets someone to attach a pointer to the wrong bar later.

I will rename them to `bp2` and `bp3` to match `bp4`. I am not pulling the shared setup into a helper. The repetition is visible, but the request is only about names, and a tidy-up like that would blur the change. Every use of each variable is in this short stretch: the constructor, the property assignments and the `Pointer.Add` call. I still need to search the rest of the method for any later reference to `b2p` or `b2p2`, and check that no `bp2` or `bp3` already exists in the same scope. There is nothing new to test. The demo should compile and the bars should look the same as before.